The handler in the dialogue option/choice code is named OnRoomLoaded. It is connected to both the "GameLoaded" and "EndDialogue" events and has nothing to do with rooms. The name misleads anyone reading or extending the code. It should be renamed to say when it actually runs, with no change in behaviour.

Right now a single private method, OnRoomLoaded, is hooked through EventSystem.Connect to two events on GameSession.Game.GameSession: "GameLoaded" and "EndDialogue". It calls DestroyButtons and clears the shown options, whose comment says their keys choose nothing once the dialogue is gone. The word "room" appears in neither event. A reader would probably assume the method listens for a room-change event and miss that it also fires when a dialogue ends. Renaming it to OnGameLoadedOrDialogueEnded states both triggers plainly.

I considered splitting it into two handlers. The body is identical for both events, though, so one method with an accurate name is simpler. Both Connect calls must use the new name. The method is private, so other callers are unlikely, but I'll search the project for OnRoomLoaded to be sure, including any matching Disconnect call. Behaviour stays the same, so the existing tests only need to keep passing: buttons cleared on game load and on dialogue end.